When the report viewer turns a request away (a wrong unique key, an unknown or unauthenticated user, a user without rights to the document, or no user at all), it should send the visitor to the matching error page and do nothing more. Under Mono the code keeps running after the redirect, and an unknown user name crashes the page. The viewer must stop cleanly with the right error code.

In the CRViewer load path, each failed check calls Response.Redirect to ApplicationError.aspx with its own code: 028 for a unique key that does not match RSExpressUniqueKey, 002 for a user that has not been authenticated, 024 for missing document permissions, and 003 when there is no user. Under Mono the redirect does not end LoadReport, even when True is passed for endResponse, so execution falls through into the rest of the method. The 028 redirect does not even pass True. Separately, FenreNix.User.GetUserByUserName can probably return Nothing for an unknown name. The code reads HasBeenAuthenticated on that result straight away, which throws instead of redirecting.

I will add an explicit Return True right after each of these redirects. That way the method stops regardless of how the runtime treats endResponse. The value is True and not False because, going by what the comment has to say about it, Page_Load answers a False result with its own 006 redirect, and that would override the specific code. A short comment at the 028 site explains this. A missing user is folded into the not-authenticated branch with OrElse, so it gets 002 rather than an exception.

Tests should request CRViewer with an unknown user name and expect the 002 error page. A mismatched key should land on 028, not 006, and a user without permission on 024.